Several small SDK glue bugs need fixing. The stored PromoURL preference keeps the JSON quote characters, so it holds "\"u\"" and not the plain URL. Converting a C# object dictionary to a Java HashMap fails when a value is null or of an unmapped type such as short. The link-creation callback throws when Java reports no error object. These paths should work quietly, and the tests should cover them.

Right now NSDK stores PromoURL through node["PromoURL"].ToString(). That serialises the JSON node, so the stored string keeps its surrounding quotes, and the existing test even asserts the quoted form. Using .Value gives the raw string, so the test should expect "u". In the Java-object helper, the class lookup indexes androidClassTable directly by v.GetType(). A null value throws there, and so does any type missing from the table. I map short and byte to their Java boxes. A null value returns null. For other unmapped types I fall back to a java.lang.String built from ToString(). That is more forgiving than adding table entries one by one, and the code can't predict every type callers will pass. In the hash-map reader I add using declarations, so the keySet and iterator JNI objects get disposed. LinkCreateCallBack.onLinkCreated calls error.Call unguarded, so a successful link with a null error throws. A null-conditional fixes that.

The test for getHashMapFromDictionaryObject should mix a null entry and a short in with the existing values. It should check that "h" reads back as 7 and "s" as "x", so the later entries still convert after the null one. For the callback, I invoke onLinkCreated through the proxy with a null error. The test should assert that the log contains "onLinkCreated successTrue", which shows the call finished without throwing.